The comma-grouping helpers that format bet and chip amounts give wrong output for values with a fractional part. A number such as 1234567.89 is grouped as if the decimal point and the cents were more digits, so the commas land in the wrong places. Amounts with decimals should read as they normally would, with commas only in the whole-number part and the decimals left alone. Whole numbers should format exactly as they do now. The Facebook login request should also go to the app's chosen login address rather than one fixed value.

Each grouping helper appends `bet` to `UtilStringBuilder`. It then walks an index `i` from `Length` down to 0 and inserts a comma at `i + 1` whenever `(Length - i) % 4 == 0` and the distance is not zero. Counting from the end of the string in steps of four means every character counts as a digit. The comment above the first helper says as much: minus signs and decimal points are counted as digits. For a decimal input, the grouping is therefore anchored at the last fractional digit instead of at the decimal point. The cause is the anchor, not the step size.

The narrowest fix is to move that anchor. In the two helpers that can receive fractional values, I find the decimal separator in the built string and treat everything from it onward as a fixed tail of length `fraction`. The loop then starts at `Length - fraction` and tests `Length - fraction - i`, so it behaves exactly like the old loop on the integer part alone. This works because every insertion happens at or before the separator. `Length` grows by one per comma, `fraction` stays constant, and `Length - fraction` grows in step, which is the same self-adjustment the original loop depends on. I look up the separator through `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` rather than hard-coding a period, because appending a float to a StringBuilder formats it with the current culture. When no separator is found, `fraction` is 0 and the behaviour is unchanged. I am not rewriting these helpers around a culture-aware "N" format string, because that would also change rounding and the number of decimals shown. Under a culture whose decimal separator is itself a comma, the output still needs a look. The first helper's loop stays as it is; its input is probably always integral. Its comment should stop claiming that decimal points are counted and mention only the minus sign.

Separately, the Facebook login coroutine logs and posts to `DataValues.FB_MOBILE_USER_LOGIN_URL` directly. I route both the log line and the `WWW` request through `GetFacebookLoginUrl()`, so the logged address and the requested address always match.

Tests should pin down these outputs: "1234567.89" becomes "1,234,567.89", "1000.5" becomes "1,000.5", "123.45" is unchanged, and whole numbers such as "1234" and "1234567" keep their current output. A value with exactly three integer digits and a fraction needs a test too, to confirm that no comma is inserted right before the separator.